The COM interface-type descriptors for Media Foundation and DXGI factories hard-code each interface ID as a raw array of 16 bytes. These copies are easy to get wrong and can drift from the interface declarations they describe. Each descriptor's Iid should come from the matching interface definition, so the two always agree.

Today MFActivateInterfaceType builds its Iid from a literal byte array in Guid memory order. The doc comment on it warns that changing any byte breaks native QueryInterface matching. The same pattern appears in MFAttributesInterfaceType and in the DXGI factory 3, 4 and latest-factory descriptors. The GUID therefore lives in two places: the interface declaration and this byte table. Nothing ties the two together, and one comment admits that the little-endian layout of the first three fields makes manual copying error-prone. I'd rather read the GUID from the type itself. Here that is typeof(IMFActivate).GUID, which needs the MediaFoundation interfaces namespace imported. Once that is done, the byte-order warnings no longer apply, so I'll drop those comments.

The catch is that typeof(...).GUID only gives the right value if IMFActivate carries the correct GUID attribute. Otherwise the runtime makes one up, and QueryInterface would fail quietly. That attribute still needs checking, and the same check applies to IMFAttributes and the DXGI factory interfaces. A test should assert that each Iid equals the known interface ID. That pins the value down against both a missing attribute and a wrong one.